The breeding times block on the taming home page is always open, so the hatch and mature multiplier fields and the breeding details take up space even for users who never breed. The block should start folded under its header and open on a tap. The taming summary (effectiveness, torpor) must stay visible while it is folded, and the saved multiplier values must still work.

Today the tests assume hatchmultiEdit and maturemultiEdit are always on screen. The settings screen check expects both in the dump after tapping jsonLabTamingSettings. The persistence test types into all seven fields right after that tap. Once the breeding block starts folded under breedingTextView, the dump probably lists only views that are actually shown. Then those two lines are no longer there, and that check should only list the fields that stay visible. In the other tests, Shown moves from the view's own Visibility to IsShown, so a child of a folded parent counts as hidden.

For the persistence test, I don't want to read the multiplier values some other way. The user path is to pick a creature and open the header. The start creature is Achatina, and it hides its breeding part (J10 relies on that). So the test first picks Rex and then taps breedingTextView before typing. The values should then still come back after leaving for maps and returning. Other tests should confirm that breedingtimes and breedingname2 stay shown while the block is folded, and that J10 has to unfold the block before it checks linearLayout1.